The Part 003 tests only prove that a gateway hands the user context to its logic class. Nothing yet shows that a real 2025 HTS call goes end to end. We want a test in which the menu's data fetch for a sample client returns that client's basic info, read from the database.

Today Part003Tests checks the generic gateway mechanics. Invoke_CallsTheLogicWithTheUserContextFirst confirms that the context is passed first, and SampleClient builds a user context whose Komonsaki fiscal-year end is set. None of the tests makes a real HTS 2025 business call, so a break in wiring the menu gateway to HtsMenuBusinessLogic, or in its master-data read, would pass unnoticed. I want one concrete call through HtsMenuBusinessLogicGW.GetData with the sample client, with assertions on what comes back.

This needs imports for Hts.Data2025 and Hts.UI.ServiceGateway2025. The assertions should pin that M_HtsBasicInfo holds exactly one row, which Single() enforces, that its NaibuID is 1, and that UpdateVersion is "20250901". Both values depend on the seeded master data, so I still need to check that the test database actually contains that row. Otherwise the test would fail for fixture reasons rather than because of a gateway fault.